Looking up an agent session denomination record by cashup status goes wrong. The branch condition in the lookup filters on the trading session's branch column, not the denomination table's. Lookups should match on the denomination record's own branch so the correct record for the current branch is found or reported missing.

Right now the lookup builds a criteria string for DBRetailAgentSessionDenomination.GetID. The string matches iFloatCountFinalised and iCashCountFinalised against the integer cashup status, then restricts to the current branch with _retTradingSession_iBranchID. That column name belongs to the trading session naming pattern, not to the agent session denomination table being queried. So the query either fails to resolve the column or filters on the wrong branch field. When GetID returns -1, we throw "does not exist" even when a matching denomination row is there for the branch.

The fix is to use _retAgentSessionDenomination_iBranchID, which follows the table's own prefix, and to update the example in the comment to match. I still need to confirm that this column exists on the denomination table. The status-comparison logic and the EvolutionException path stay the same. A test should place a denomination row with both finalised flags set to the status in the context branch and check that it is found. A row in another branch should not match.